Printing trend panes is broken in some environments: on Mono the printer Graphics reports no usable visible clip bounds, and the pane's text ends up misplaced because its layout depends on the printer's units. Printed trends should come out at the right place and size, with labels placed the way they are on screen. Also, when two curves are equally close to the mouse, the selection should consistently prefer the earlier curve instead of jumping to a later one.

Right now DrawToPrint sets PaneRect to the target rectangle at (x, y) on the page and calls Draw directly on the printer Graphics. Everything the pane draws, including text, is then measured and placed in whatever units that printer Graphics uses, so labels drift relative to lines. The caller also derives the width from VisibleClipBounds, which is empty on Mono, so I handle that in the print page handler and in the caller by falling back to the page bounds and ClipBounds. That also means a zero-sized pane can reach DrawToPrint, so I return early when width or height is not positive, which a Bitmap could not be created for anyway.

Rather than trying to adjust font sizes or units per printer, I render the pane into an in-memory Bitmap with PaneRect at the origin, then draw that image into the page rectangle. A bitmap Graphics behaves the same everywhere. I use a bitmap twice the requested size with a matching ScaleTransform so the printed result is not too coarse, and both the bitmap and its Graphics go in using blocks. The black-on-white recolouring before drawing stays as it is.

In the nearest-curve searches, both the point-distance and the line-interpolation loops compare with d <= best, so on a tie the last curve wins. I change this to a strict comparison, while still accepting d equal to best when no curve has been picked yet, so a hit exactly at the starting threshold still counts. A test should check that equal distances select the first curve, and that printing works when VisibleClipBounds is empty.